Bank account balances are returned as single-precision floats, so an account in the millions loses its cents. Conciliated, unconciliated and pending balances should come back exact to the cent. These are money figures that users reconcile against bank statements, so small errors matter.

Right now MovimentacaoBancaria's saldoCompensar and SaldoNaoConciliado parse the summed credit and debit values with float.Parse. SaldoConciliado already computes a decimal through SaldoConciliadoDecimal and then casts it to float. A float holds only about seven significant digits, so a balance like 1234567.89 can't keep its cents. The fix is to make all three return decimal. The parsing moves to decimal.Parse, which also uses the current culture, so the comment about the separator still applies. SaldoConciliado can then return SaldoConciliadoDecimal's result with no cast. Widening to double would help but still isn't exact for money, so decimal is the right type.

The change spreads beyond that class. The contaBancaria DTO's conciliado, naoconciliado and compensar properties need to become decimal, and so do the local accumulators that fill them. Other callers should probably get a look too. In tests such as BaixaReceberTests, the expected literals change from 80f and 65f to 80m and 65m so that Assert.Equal's decimal-with-precision overload gets picked. A new test should use amounts in the millions with a 0.05 debit and check exact decimal results, with no precision argument.